The designer code for the SAP-aware target control no longer builds against the current libraries. Short `SAP.` type references and the `force:` named argument to the library view model fail to compile. Adding a target to the Object Library should also behave as in the other target controls: an equal object already there is offered for reuse first.

`WillGetItemsAfterUpdateElement` tests `ModelItem.GetActivity() is SAP.ExpandTree` together with `IsWebCtrlSubsystem()`. The short `SAP` prefix probably no longer resolves uniquely now that more namespaces are imported. The fix is to spell out `UiPath.Core.Activities.SAP.ExpandTree`, as the display-name registrations elsewhere now do. A using alias would also work, but it hides which `SAP` is meant and differs from those registrations. The `GetActivity()` call needs a `ModelItem` extension that returns the current value as an `Activity`, or null. I add that next to the other model-item helpers, so the type test simply yields false for non-activity items.

`AddToLibrary` passes `force: true`, and its comment says this bypasses a skip. The view model's boolean parameter probably no longer carries that name or meaning. Passing `true` positionally compiles, and the comment must then describe the offer-reuse-first behaviour.

A test should pin two things:
- `WillGetItemsAfterUpdateElement` is true only for an `ExpandTree` activity on a web-control subsystem node.
- `AddToLibrary` forwards `true`.

I still need to check other callers of `AddToLibraryAsync`.